The SelfTest partial class has collected test steps and helpers that no step list runs any more. In this file that means the t2011 and t2180 steps and the t17 hit-counting, transpiler, damage, inventory and diff helpers. The neighbouring SelfTest files have similar leftovers. They still compile and look live, so anyone changing the code they touch (the weapon classifier, the point-default move, container payment, input redirection) has to keep them building or guess whether they matter. Please clear the dead test code out so that the self-test shows only what actually runs. The behaviour of the remaining steps should stay exactly as it is.

The SelfTest class is split across several partial files, and each holds coroutine steps such as T2179Step and Tasks1017, plus small Harmony hooks and utilities. In this file some of these are dead. T2011Step checks that the essence items classify as WeaponKind.None while the bombs of the same elements stay bombs. T2180Step drives Plugin.MoveOldPointDefaults with hand-set ConfigVersion stamps and then exercises Conveniences.CountRule, OwnerHere and TestOwnerPayRpc against a spawned chest. Around the t17 work there are T17Dmg, T17Apply and T17Offered, which fill the t17Rec counters. T17AltT is a transpiler that swaps Input.GetKey(KeyCode) for T17Alt. T17Hurt builds a player hit and applies it, and T17Bag and T17Diff snapshot the inventory and describe the change between two snapshots.

The problem is that these are kept only for their own sake. Before deleting anything I need to search the whole project for references, and a plain call search is not enough. Harmony hooks are often bound by string or nameof, as in the HarmonyMethod(typeof(SelfTest), "RaRecord") style used elsewhere in SelfTest. So I will also search for the quoted names "T17Dmg", "T17Apply", "T17Offered" and "T17AltT", and for nameof uses of them. The same goes for the step lists that yield steps such as T2179Step, to make sure T2011Step and T2180Step are not scheduled anywhere.

I am choosing deletion over keeping the code behind a flag or adding it back to a step list. A test that nobody runs gives no protection. It also pins public-ish entry points in other types: Plugin.MoveOldPointDefaults, Conveniences.CountRule, OwnerHere, TestOwnerPayRpc and WeaponAffixes.IsNotWeapon all have at least one caller here. I will not remove those production members in the same pass. Whether they are still needed beyond these tests needs a separate look, especially TestOwnerPayRpc, which is probably test-only.

I have to be careful about where to stop. T17R, T17Msg, T17Alt, T17Flat and the grounding coroutine stay, because other t17 code may still use them. T17Alt in particular only loses its transpiler caller here, so I need to check whether anything else patches it in. The t17Rec dictionary and t17Target and t17Kind stay for the same reason. Once T17Diff is gone, the AgNone and AgComma constants may have no readers left, and I need to check them before deciding. Usings for System.Linq, HarmonyLib's CodeInstruction and System.Reflection may become unused in this file. That only produces warnings, but I will tidy them if nothing else in the file needs them. The counters acBad and exBad are shared with live steps such as T2179Step, so they stay.

The other SelfTest files get the same treatment: T1291Step and its T1291Bridge, MkDress, UnpinSkillRoll, Bag, SellItemOf, MerchGate1106Step and T1027bAStep. Each one needs the same check for string-bound or list-bound references. UnpinSkillRoll is the one to watch. Without it, nothing removes the skillPin patch that PinSkillRoll installs, so I should confirm that nothing still relies on unpinning between steps.

For verification, the project must build cleanly with no new errors, including the reflection-heavy parts that would only fail at runtime. A full self-test run should then print the same set of step summary lines for the remaining steps, such as t2179, with no missing-method exceptions from Harmony patch setup. That run is what would catch a hook I misjudged as unused.